Event and response handlers read the serialized body from the Photon parameter dictionary using bare numbers: 1 for event bodies and 2 for operation replies. The key is written inline in every handler, including the mount FP auto-recovery event handler. These should refer to the shared named parameter codes instead, so the keys are readable and defined in one place.

Right now `MountFPAutoRecoveryEventHandler.OnHandleEvent` casts `eventData.Parameters[1]` to a byte array and passes it to `Body.DeserializeRaw`. The only thing explaining the 1 is a comment noting that events use key 1 while replies use key 2. The same literal appears in the other event handlers, and the reply handlers use 2. If the protocol's keys ever moved, every handler would need a hand edit, and the convention lives only in comments.

I'll index with `(byte)ParameterCode.EventBody` here. Reply handlers get `(byte)ParameterCode.Body`. Some files probably need the qualified `ClientCommon.ParameterCode` form, depending on their usings. I still need to confirm that `EventBody` is 1 and `Body` is 2 in that enum, or runtime behaviour changes. The cast to byte matters because the dictionary is keyed by byte. A test should check that an event carrying its body under key 1 still deserializes and reaches `EventMountFPAutoRecovery`.